On the POS collection screen, a loyalty customer who has no photo still gets treated as having one. The customer master stores a six-byte "no photo" value when no picture is taken. The screen's check counts any PhotoLength of 6 or more as a real photo. So for these customers it tries to use the six bytes as an image instead of showing the placeholder. This happens both when a pending customer is picked and when an existing collection is loaded. Customers without a photo should show the placeholder image, the same as customers with a null or shorter photo.

The screen reads PhotoLength from the dtBook row. When it is null, isnull turns it into "0". The value is converted with Convert.ToInt16, and when the result is 6 or more the code casts the Photo column to byte[] into ImageInByte and goes on to write it under the Images folder beside StartupPath. The trouble is the boundary. A customer saved without a picture has a six-byte filler as their photo. The test helper for loyalty customers now saves six spaces, probably to match what the loyalty screen stores. That value lands exactly on the threshold, so it takes the photo branch.

The fix is to make the comparison strictly greater than 6 in both places: the pending-customer fill near the top and the collection load further down. Both use the same expression and must agree. I could instead inspect the bytes for the filler pattern. But the length check is how this code already tells photo from no photo, and no real image is six bytes or shorter. Moving the bound by one is enough. I'll also reword the comment so it says the six-byte value falls through to the placeholder. I'm keeping the remark that the value must fit Int16, since Convert.ToInt16 still does the conversion.

Edge cases: null PhotoLength still becomes 0 and shows the placeholder, and lengths below 6 behave as before. A real photo larger than Int16 can hold would still make Convert.ToInt16 throw. I'm leaving that alone here. A test should create a loyalty customer with the six-space photo and a credit bill. It should then open the collection screen for that customer, and again for a loaded collection, and check that neither path fails on the filler bytes.